The ACCESS_352 script check for OBNERIA 2021 is filed under the wrong criterion: it reports the orientation checkpoint (WCAG 2.1.3 / 1.3.4 Orientation) and timed-response messages. It should appear under WCAG 3.3.1 tooltip error identification, with that criterion's wording, so reports read correctly.

Right now the validator's constructor takes its passed, not-applicable and user-verify messages from the TIMED_RESPONSE resources. Its OBNERIA 2021 StandardProfile points at WCAG_2_1_3 and the 1.3.4 Orientation test and description. Those fit neither each other nor what the check actually does, which is identify tooltip errors in scripts. My guess is that they were copied over from a sibling validator. I'll point the profile's CheckpointName, TestName and Description at the WCAG_3_3_1 tooltip-error-identification keys. I'll use TOOLTIP_ERROR_IDENTIFICATION_PASSED and _NOT_APPLICABLE for the messages, and the generic SCRIPTS_USER_VERIFY for the user-verify statement. I read all of these except SCRIPTS_USER_VERIFY through ResManager.GetString with string keys. Those resource entries still need to exist in the .resx files, which is worth checking, because a missing key probably comes back null instead of failing.

For the test, I'll add a theory that loads ACCESS_352.xml from the test folder. It checks that the profile's CheckpointName equals the WCAG_3_3_1 string and that the single result's Description is the passed message. That pins both the filing and the wording.